The spider enemy in thc6AnimationController chooses between attacking, walking and running from a per-axis distance test that uses "or". Being close on just one axis sets the attack animations even when the player is far away on the other. For example, 10 units off in x and 1 in z produces an attack. The enemy should attack only when the player is actually near on both axes. It should walk at mid range and run otherwise, so its animation matches how far away the player really is.

Today Update compares the x and z offsets to the target separately. The attack branch fires when either offset is at most 2f. The walk branch fires when either offset lies strictly between 2f and 8f. Because each test is joined with "or", one small offset is enough to win, so a target that is far along one axis but lined up on the other still gets the attack bools set. I want the branches to describe a box instead. Attack when both offsets are at most 2f. Otherwise walk when both are below 8f. Otherwise fall through to run. With the branches in order, the walk test no longer needs the lower bound of 2f, because the attack case has already been ruled out. Under this rule, dx 10 with dz 1 now runs. I keep the existing square, per-axis style rather than changing to a radial distance, so the thresholds keep their current meaning. The comment above the test needs to describe the new rule and example.

bigGaintAnimController uses the same "or" pattern with a 5f threshold. It gets the same fix, joining the axes with "and". A test should pin the boundaries. A target at (2, 2) attacks. A target at (2.1, 0) walks, and so does one at (7.9, 7.9). Any target with one offset of 8 or more runs. A large offset on one axis with a small one on the other runs rather than attacks.